The passive-skill weapon checks compare a weapon's condition type against the skill condition enum, not the weapon's own condition type. This mixes two unrelated enums, so the code is misleading and depends on their values happening to match. The comparisons should use the correct weapon condition type.

In CharaSkillController, two places get a ShipObjectWeaponSkillPsv and check whether m_wepn_data.condition_type is NONE, using SKILL_CONDITION.NONE. If it is NONE, SetWeaponAttackSet(1) runs when the skill's condition in m_condition_ok holds. The field is the weapon's condition type, though, so comparing it to a skill-condition constant mixes two concepts. At best it works because both NONE members share a value. At worst it breaks as soon as either enum is reordered. The fix is to compare against WEAPON_CONDITION_TYPE.NONE in both places: the active-skill path near SetRotationBeforeSkill and the per-skill_idx path after CalcSkillCondition. Casting to int would hide the mismatch instead of fixing it.

I leave the chain comment's behaviour alone. It still reads m_condition_ok[ACTIVE_SKILL_IDX] even for sub skills. This looks like part of a wider naming cleanup, probably alongside renames such as SortShipCategory's NONE, so other references to the weapon data's condition_type probably still need a look. A test should check that a weapon with no condition gets attack set 1 when its skill's condition is met, and that a weapon with a condition goes down the other branch.